When a scanned device is added to the topology, either from the catalogue or from the clipboard, the add also asks the parent gateway to take the scanned address. Nothing checks what happens when the gateway refuses that address by throwing. A user or addin watching the action needs it to finish exactly once, marked as failed, and to carry the gateway's own exception. It must not end twice, hang, or report success. Both add paths need tests that pin this down, so a later change cannot quietly break how the failure is reported.

The two actions in question are clsActionAddDeviceWithParameter (catalogue) and clsActionAddClipboardNodeWithAddressInfo (clipboard). Both take a topology node, a parent project node, a source and a clsSemanticIdList filled from a scan. After the device is created, they probably find the gateway among the parent's Parents and call BeginSetChildAddress / EndSetChildAddress on it to apply the scanned address. The existing tests cover the happy path, such as the catalogue device ending up with address "1". The path where the gateway throws from EndSetChildAddress is not covered. That path is the one most likely to go wrong: the exception can get swallowed, the state can be raised twice (once from the failure and once from a finishing step), or the action can finish as done without an error.

I don't want to depend on a real gateway DTM that can be made to refuse an address. So I use Moq for the refusal. A mocked gateway returns a dummy IAsyncResult from BeginSetChildAddress and throws a known InvalidOperationException from EndSetChildAddress. A mocked parent reports the real channel's Id, a Gateway NodeTyp, and a Parents collection holding that gateway. The device can then still be created under the real "HART Gateway 2" channel, while the address call goes to the mock.

One thing I need to check is that the Begin setup matches only null for both the callback and the state argument. If the actions pass a callback there, Moq returns a default value and the test fails. That would show me the action's calling pattern, and I would loosen the setup. I'll confirm this against the action code.

The test is a Theory over fromClipboard, so one body covers both actions. For the clipboard case I first add a "HART Device 2" to the channel from the catalogue and copy it into the clipboard. That device stays under the channel, so the expected child count there is 2. In the catalogue case it is 1. These counts also record that the device itself stays in the project after the address is refused. It is not rolled back. This matches the current behaviour as I understand it, and I want to record it rather than change it.

To catch a double end, I collect every StateChanged value under a lock. I wait until at least one arrives, then sleep a further two seconds so that a late second notification has time to land. Then I assert three things. The list holds exactly one DONEERROR. add.Exception is the same instance the mock threw, not a wrapped copy or a new one. The channel's child count is as expected. StartAction must also return true, because the failure happens asynchronously and not at start.

Only the test file changes. The one new dependency is the Moq using, and I still need to confirm that the test project already references Moq. I build the addin from the main form by its GUID. I build the placeholder node as an enumTopologyNodeType.ScanPlaceholder with the HART protocol and scanned address "0", the same way the scan itself would produce one.